The supply-job tests for the SuperSverker start sequence drive the DC supply through the VDC button. That button opens its keypad modeless on a separate UI thread. Mono's X11 driver cannot handle a second UI thread, so the keypad step is unreliable or breaks there. The test helper that types keys and presses the supply's ON/OFF button should reach the same DC keypad in a way that runs on a single UI thread. The tests should then behave the same under Mono as on Windows, and still check that every requested key was pressed.

Today the helper calls OnClick on the DC button. It then polls with ss.Pump(100), up to 50 times, until a visible GenericToolsForm<KeypadUi> appears. Each key is marshalled onto the keypad's own thread with BeginInvoke, waiting ss.Pump(700) between keys, and the helper waits for the form to close. This depends on the keypad living on a second UI thread, which is exactly what Mono's X11 driver does not bear.

The menu's DC/AC OUTPUT entry opens the same keypad, but modal on the calling thread. I plan to go through Menu("DcOutput") instead. A modal dialog blocks the call, so I cannot poll or invoke from the test body. I will drive the keys from a WinForms Timer created before the menu call. Its Tick runs inside the modal loop on the same thread. On each 700 ms tick it finds the visible keypad form. If keys remain, it releases the next one, mapping "ON/OFF" to form.Child.VDC_Button and any other key to the control whose Text matches. Once the menu call returns, I stop and dispose the timer. I assert that the count of keys pressed equals keys.Length, so a dialog that closed early or never opened fails the test. I then load MAIN again, because the menu path leaves a different screen up, and pump 500 as before. The class summary should say "the DC keypad" rather than the VDC button.

The edge to watch: the keypad must close by itself after the last key, probably when ON/OFF is pressed. Otherwise the modal call would hang. The existing tests already end their key sequences that way, so the assertion plus the returning call pins that down. DcButton may become unused, which is worth a look.